The entity classes in BRARENIA.Entities put a bare Bindable marker on their properties: the key, the scalar columns, the related-object "Source" properties and the child collections. In that form the marker probably does not match any constructor the framework's binding attribute offers, so the entities project will not build cleanly. Every property that is meant to be data-bindable should say so explicitly, in one consistent form, across all generated entity files. This matters because grids, object data sources and designers read that metadata to decide which members they can bind to.

Right now the activity entity marks every mapped property with a bare Bindable attribute. That covers the primary key with DataObjectField(true, true, false), nullable columns such as ActivityTaskID, ActitivyDate and ActivityApprovedBy, and non-nullable ones such as ActivityDone, ActivityDoneBy and ActivityTechnicalGroupID. It also covers the two relationship properties, ActivityTaskIDSource and ActivityTechnicalGroupIDSource, which are additionally Browsable(false) and XmlIgnore, and the PersonManHoursCollection child list. Other entity files do the same thing in slightly different spellings: stacked on its own line, inside a combined list like "Bindable, XmlIgnore(), Browsable(false)", or written out as BindableAttribute().

The cause, as I read it, is that System.ComponentModel.BindableAttribute takes either a bool or a BindableSupport value, optionally with a BindingDirection. As far as I know it has no parameterless constructor. A bare Bindable therefore leaves the compiler with nothing to bind to and the build fails. It is possible that some other Bindable type used to be resolved through one of the namespaces that other files are dropping from their using lists, such as the Caching, DynamicQuery, Data and Drf namespaces or the Enterprise Library one. Either way, the bare form is not something I want to depend on.

I'm choosing Bindable(true) over BindableSupport.Yes. Both mean the same thing, the boolean is shorter, and it reads naturally in combined attribute lists. Another option would be to stop emitting the attribute altogether, but that changes what binding tools see, so I'd rather keep it. I'm also not adding a BindingDirection argument. The goal is a valid declaration with the same intent, not a change in how binding behaves. The other attributes stay exactly as they are, including DataObjectField, Description, ReadOnly(false) on the key, Browsable(false) and XmlIgnore.

There are a few edge cases. The Source properties carry Bindable next to Browsable(false). That combination should stay, because the object is still bindable even though it is hidden from property grids. In the combined bracket form, only the Bindable element changes and XmlIgnore() and Browsable(false) keep their places. The BindableAttribute() spelling in the TaskType entity needs the same fix, even though it uses the long name. I also need to make sure any stray "[Bindable]" token in a comment or string doesn't get caught by a mechanical replace. The lines with trailing whitespace after the attribute, like the one on PurchaseOrderHeaderCollection, only need the attribute itself corrected.

Beyond this file, the same edit has to reach every entity and entity-data class in the project: phone types, PO statuses, input mask types, user-group machines, countries, tax settings, spare-part depreciation, task types and the hand-extended activity partial. Files whose only problem is a using directive for a namespace that no longer resolves should lose that using. The code templates behind these entities probably emit the bare form too, and they still need a look. Otherwise the next generation run will bring the problem back.

For tests, the main check is that the entities assembly compiles. Beyond that, I'd use TypeDescriptor.GetProperties or reflection on a few representative members: the key, a nullable value property like ActivityTimeConsumption, a Source property and PersonManHoursCollection. Each should expose a BindableAttribute equal to BindableAttribute.Yes. The Source properties should also still report Browsable as false, and the XmlIgnore on them should still keep them out of serialized output.